GetNewRecordID returns 0 for any table outside a short fixed list of conversion tables, even when that table has an identity column. Callers working with other tables get a wrong ID. It should return the last identity for whatever table is named.

Today GetNewRecordID checks the name against Documents, Receipts, Customers, MarriageLicenses and MarriageParties. For any other name it returns 0 without asking the server. For names on the list, it pastes the name into the IDENT_CURRENT text. Any new table the conversion writes to gets 0 until someone remembers to extend the list. The list was probably there to keep arbitrary text out of the query. I would rather pass the table name to IDENT_CURRENT as a parameter through QueryValue's name/value overload. That keeps the text out of the SQL and removes the list, so any table works and a quote in a name does no harm. I still need to confirm that overload exists with that signature.

IDENT_CURRENT yields NULL for a table with no identity or a table that does not exist. CInt on DBNull would throw unless QueryValue maps NULL to 0. I need to check that, because the summary promises 0 in that case. Tests should pin down three cases: a real ID for a table that was never on the old list, 0 for a table without an identity, and an unchanged result for Documents.